The test host can deliver any message by name to any object. Tests can therefore reach joystick steering, input fields and editor actions that no player could reach, for example a hidden joystick. Tests should drive the game only through controls a player can see and touch, so passing tests mean real reachability.

Today the play test steers the hero with Host.Send("Hero", "SetJoystick", "-1"). That calls Hero.SetJoystick through SendMessage and writes the static Hero.joystickX directly, whether or not the joystick object is shown. Send only checks that the object exists. It ignores whether it is active or interactable, or whether a lock screen covers it. Options tests set input text the same way. So a test could pass even though a player could not do the thing it tests. I want to drop the generic Send and give the host player-shaped verbs instead. Joystick should drag the on-screen JoyStick only when it is active, and Hero should read the JoyStick's valueX instead of its own static.

The play tests then use Host.Joystick(-1f). In the tilt-mode stage, where the joystick is hidden, the test asserts that the call returns false. In joystick mode it asserts that the call succeeds and that the hero is lost. The other files also have to change. Options tests move to Type on the real input fields, such as Panel_SignOut/NickInput. Misc tests move to type and demo commands. Hero loses SetJoystick and joystickX. The clamping and the per-stage reset that the static used to do are probably now the JoyStick component's job, and I still need to check that.